The file-send test takes its expected media hash from the same application helper that may be producing the hash. If that helper drifts or breaks, the test could still pass. The expected value should come from a standard SHA-256, Base64-encoded, with "/" replaced by "_".

Today the test sends a file and checks the status and the stored bytes on the fake server. It then asserts that media.Hash equals Utility.GetSHA256Hash(file) with "/" replaced by "_". Finally it waits for a MediaItems row carrying that hash. If the sending path probably uses that same helper, the assertion compares the helper with itself. It would not catch a change in algorithm or encoding.

I'll work out the expectation in the test itself. That means SHA256.Create().ComputeHash over the file, which is probably a byte array, then Convert.ToBase64String, then the same "/" to "_" swap. This needs a using for System.Security.Cryptography. Only "/" is replaced, so "+" and any "=" padding stay in the expected value, matching the current assertion. The other checks stay as they are, including the wait on the server row by hash, so the test still pins the stored hash to a plain SHA-256 of the sent bytes.